When the editor starts after a crash and asks whether to recover the unsaved backups, a user who leaves that question open long enough loses the previous session: the files that were open do not come back after recovery. Recovery must keep the earlier session intact however long the question stays open. Backups declined at an earlier start must also survive a later recovery scan.

Today MainForm starts _backupTimer in its constructor, and each tick calls BackupNow(false) and then SaveSession(). OnShown runs recovery first, then RestoreSession, then the startup files. The recovery question is a modal dialog, so its message loop keeps the timer firing. If the user takes longer than the interval to answer, a tick saves the session while no document is open yet, and the saved session is overwritten with nothing. I will move _backupTimer.Start() into OnShown, right after NewDoc and before Activate. Then no tick can happen until the documents are in place, and I will update the summary comment to say so. Guarding SaveSession against an empty document list would be the other route, but that would also block a legitimately empty session. BackupManager's scan also needs a change: it should skip the _old folder, which holds declined backups. Its name is not a number, so the scan currently treats it as an ordinary folder and deletes it if it has no usable backup.

The crash-recovery test should open two files and set BackupIntervalSec to 5. It should plant a file under _old, then pump messages for 5500 ms inside the dialog before answering Yes. It then asserts that both files come back, the recovered one first, and that the planted file still exists.